Stopping the service and preparing its download folder decide "Windows or not" in different ways. Under Mono on Windows, stopping wrongly falls back to the Unix path. Separately, a comment overstates what permissions the download folder has off Windows. Both should reflect the actual operating system.

Here the download folder under `k.File.DownloadsPath` gets its NTFS rules only when `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. The comment claims that elsewhere the folder already lets only its owner write and others read and execute, "as the rules below set". Nothing here sets those modes, though. What others can read probably depends on the process umask. All I can stand behind is that the service makes the folder under its root-owned AppData folder and that only the owner can write to it. I am narrowing the comment to that claim. The code stays as it is.

`StopThisService` in the service class picks its path by checking for `Mono.Runtime`. Under Mono on Windows it would run `kill -TERM` instead of `ServiceController.Stop`. I am switching it to the same `Win32NT` check this file uses, so both places split on the operating system rather than the runtime. I am also rewording its summary to say "off Windows". A test should pin down that on Windows the stop goes through the service control manager whatever the runtime, and that elsewhere it sends SIGTERM to the current process id.